The simulation data managers and related classes (the ruling-house manager, religion and sea-travel loaders, the name generator, story people, global prefabs, injuries and others) carry prose `<summary>` doc comments. These restate in English what the method bodies already say, such as which JSON file is read or which loading segment is reported. Nothing checks them against the code, so they drift and add reading noise. I want them removed across these files, leaving the code and its behaviour exactly as they are.

In `SimHouseDataManager`, summaries sit on the class, `BuildHouses`, `CreateRuler`, `SetNewHouseAsActive` and `UpdateDiplomacyOpinions`. They describe reading WorldSim/houses.json and reporting `HouseDataLoaded`, and creating houses with first rulers, grouping them into factions and seeding opinions. They also cover taking over a city with a landless house or a new one, and the yearly renewal of war/peace and faith opinions. Each of these facts is either visible in the body or depends on behaviour elsewhere that the comment cannot enforce. The `HouseDataLoaded` call is right there in the code. The same pattern repeats in the other classes, for example `StoryPerson` noting that a year is 120 days, which only `WorldInfo.DAYS_IN_YEAR` actually decides.

I could instead audit and rewrite each comment to be accurate. That keeps the maintenance burden, and the next change to a loader or to the diplomacy update would leave them stale again. Deleting them outright is simpler and consistent across files. Names like `UpdateDiplomacyOpinions` and `CreateRuler` already carry most of the meaning.

The edit must touch only comment lines. Method signatures, the `LoadingSegmentComplete` call, the `Houses` initialisation and the using directives all stay. One thing still needs a look: whether the project builds XML documentation with missing-comment warnings treated as errors. Public members like `BuildHouses` would then start warning. There is no behaviour to pin with a new test. The check is that the project compiles and that existing load and simulation tests pass unchanged.